The older principal component dialog, frmMultivariateACP, cannot be relied on today. No menu opens it, and nothing checks that pressing OK over the active book runs the analysis and reports it. On a small sheet whose correlation structure is known, it should give a report headed by the usual "¤" marker whose eigenvalue table holds the correct values and percentages. On an empty sheet it should put the failure in the main messages pane and close instead of failing silently. Anyone who reaches this dialog should get correct numbers or a clear error.

The OK path of frmMultivariateACP probably has no working handler today, so it needs one. The handler reads the active sheet of the current frmBook into a 1-based data array and the row and column labels. It treats the rows and columns beyond txtIPal and txtJPal as supplementary and takes the options from the check boxes. It calls PrincipalComponentAnalysis.Compute with a temporary file, then builds the report text. If Compute fails, the handler passes RoutineException to SetMessage. On an empty sheet there is no factor to pick, so CInt(cboFactor.Text) throws and the Catch reports it. Once OK does something, the engine underneath is exposed. ACPCal hands dCJJ straight to Matrix.Jacobi with NJP. Jacobi counts from 0 and this engine counts from 1, so the eigen decomposition runs on a shifted block. I could rewrite the engine to be 0-based, but that touches every loop that reads dCJJ and dVal. A more contained fix is to copy the active block into a 0-based matrix, call Jacobi on the copy, and copy the values and vectors back up by one.

For the test I need data whose answer I can work out by hand. Let x = 5 + a, y = 10 + 3a + 4b and z = 2 + c, with a, b and c centred and orthogonal over six rows. That gives r(x, y) = 12 / 20 = 0.6 and z uncorrelated with both. The correlation eigenvalues are then 1.6, 1 and 0.4, which are 53.333 %, 33.333 % and 13.333 % of the total, with cumulative 53.333, 86.667 and 100. If the indices are off, these rows come out wrong, so they catch the Jacobi bug.

The test opens the dialog directly, as its caller would, and checks that txtIPal shows 6. It picks a factor count and the last window entry, presses OK and expects DialogResult.OK. It then checks that the report text starts with "¤" and contains the three eigenvalue rows. For an empty book it expects DialogResult.Cancel and new text in rtfMessages.